The GitHub status event handler no longer builds against the current plug-in API, whose enumeration members for message status, message group type, property type and rule operator now use different names. It needs to move to those names, like the other event handler plug-ins, without changing how it looks or behaves. It also has a real bug. When a completion status would be posted but no Pending status was set earlier, the handler should skip the post. Today it only skips when "Log build messages" is on. With logging off, it posts to GitHub anyway.

The handler uses several plug-in API enumerations. Log messages use MessageStatusType.Failed and MessageStatusType.Passed. The status-update group opens with MessageGroupType.Open and closes with MessageGroupType.Close. The property attributes use PlugInPropertyType.String, EncryptedString, MultiLineString, Bool and StringWithValueOptions. The visibility rules use PlugInRuleOperator.Equals. These members no longer match the API. The sibling handlers I'm touching use GeneralTextBox, Boolean, TextArea and DropdownList, and BuildEventStatusType.Any and Failure. So this file has to follow.

Most of the mapping is mechanical. Failed becomes Failure and Passed becomes Success, including the ternary in the finally block that picks the group's closing status. Open becomes Start and Close becomes Finish. String becomes GeneralTextBox, EncryptedString becomes Password, MultiLineString becomes TextArea, Bool becomes Boolean, and StringWithValueOptions becomes DropdownList. Equals becomes Equal.

Password is the right target for both the password and the access-token fields. TextArea fits the three comment properties. DropdownList fits the start and end stage selectors, which use StagePropertyValueOptionsGetterType. I keep the other attribute arguments as they are: Expandable, IsRequired, Default, the blank-selection text and the DataMember orders. Saved configurations and the UI should then be unaffected. I could keep local aliases for the old names, but that would hide the mismatch and set this file apart from the other handlers. Direct renames are clearer.

While I'm in the file I'll fix a real bug in the "not previously set to Pending" check. The Warning log and the return Result.Success both sit inside the LogBuildMessages block. With logging on, the handler warns and returns. With logging off, it falls through to Execute and posts a status that should have been skipped. Whether we skip should not depend on whether we log. I'll move the return out of the logging block so the skip happens either way, while the warning still only appears when logging is on.

One oddity stays as it is. The group message is built in every case, but the existing comment says it is closed in the finally block only when logging. Changing that is outside this task. Some error paths in the catch and the non-201 branch also call SendLogMessage without checking LogBuildMessages. I'll rename those calls but not change when they fire. Message text, the order of the checks, and the Result.Failure returns for missing stage arguments or unsupported events stay exactly as they are.

For tests, I'll run the skip path with LogBuildMessages set to false. The case is a completion event where the status was not previously Pending. The handler should return Result.Success and make no status request. With logging on, it should still log the warning and return the same way. For the renames, a compile is the main check. I'd also confirm two things: the password and token properties still render and store as encrypted fields, and the "Fail build on error" and "Log build messages" options still show only when "Wait for results" is true. A successful post should still close the group with Success, and a failed one with Failure.